Several echo and false-signal pages convert distances with bare unit codes, 45 and 48. One page's grid does this in both directions, to display and to save. A reader has to remember that P3 data is stored in metres and the other platform's data in centimetres. A wrong code in one spot gives quietly wrong distances. Every one of these call sites should name the device unit it converts from or to, using the shared names, so the source unit is clear. What users see and what gets written back to the device must not change.

Today the false-signal page fills its grid by calling UnitConversionTable.ConvertUnit on each entry, with the literal 45 as the source unit for FalseSignalDataP3 Begin and End. For StoerEchoDataElement Anfang and Ende it uses the literal 48. When the grid is saved it goes the other way, from convUnit back to 45 or 48. The 48 results are rounded to int by adding 0.5 before the cast. The only clue to what these numbers mean is a comment near the fill loop. The other echo pages repeat the same pattern: unit 45 for P3 Ort, Laenge, Begin and End, and unit 48 for P2 OrtKorr, Laenge, Anfang and Ende.

The problem is readability and consistency, not a wrong result. The same two magic numbers appear in many call sites across several files. A typo, such as 46 for 45 or swapping 45 and 48 between P2 and P3, would compile and only show up as distances scaled wrongly. I want each call to say "metres" or "centimetres" in code, with the named members UnitValues.enDevDescr_m and enDevDescr_cm in place of the literals.

I could add a private constant per page. But then each page keeps its own copy of the same fact, and the copies can drift apart. I could also change ConvertUnit to take the enum type. That would ripple into every caller, and convUnit and iUnitId come in as plain ints from elsewhere. So I keep the int signature and cast the named value to int at each call. That is a small, mechanical change with no effect on behaviour. It relies on enDevDescr_m holding 45 and enDevDescr_cm holding 48. I check that in the enum definition before swapping anything, because if either value differs, the change stops being neutral.

Edge cases are mostly about keeping everything else the same. The 0.5 rounding on the P2 save path stays, as do the int cast on Amp and the DBNull checks. Each site keeps its format string: "0.00" here, three decimals for P3 on one of the other pages, and whatever formatStr or sFormatOfUnit a page already uses. The direction of each conversion matters. Display calls convert from the device unit to convUnit, and save calls convert from convUnit to the device unit. I keep the argument order at every site. The existing comments that mention "unit 45" and "unit 48" still describe the stored units correctly, so they can stay.

The same replacement has to go through every page that uses these literals, not only this one. That includes the echo curve tables, the report or export arrays (sEchos, sFalseSignal, sDamping) and the list views that fill ListViewItem rows. A search for ConvertUnit calls with a literal 45 or 48 shows what remains. Some of those are probably in files I have not touched yet.

A test should pin down that output is identical before and after. For a P3 false-signal entry and a P2 Stoerecho entry, the formatted Start and End strings in a few display units should match the old results. A save round trip should give the same Begin and End doubles for P3, and the same rounded Anfang and Ende ints for P2. A separate check that the two enum members equal 45 and 48 would catch any later renumbering.